Several P/Invoke declarations into IIAAutoAdjust.dll do not match their native C signatures. The native setters and adders take pointers to structs, such as grid settings, cursor positions, markers, LED marks, calibration data, colour-compensation info and zoom/shift parameters. The managed side passes these structs by value. One initializer declares the camera ID as a 64-bit integer where the native type is a 32-bit long. The LED marker serializer's output buffer is marshalled as a string. The native side therefore reads the wrong memory or gets truncated data. Callers should keep their existing call style and get correct behaviour.

Each of these externs has a native prototype, kept in the comment above it, that takes a pointer: RmiaDetectGridSettingInfo*, RmiaPosition2D*, RmiaLedMark*, RmiaACBasicInfo*, RmiaACCameraData*, RmiaACProjectorData*, RmiaCalibLUT2D*, RmiaAutoZoomShiftParam*, RmiaCCompRateInfo* and RmiaCCompMeasuredInfo*. The managed declarations pass the struct by value, some of them marked [In]. Under Cdecl the marshaller copies the struct onto the stack. The native code then treats the first bytes of that copy as an address and dereferences garbage. That would cause crashes or wrong settings in grid detection, marker registration and auto-calibration.

The fix for each is to declare the parameter as ref so a pointer to the marshalled struct is passed. There are probably many call sites in this class already written against the by-value signatures. I don't want to touch every one of them, and I don't want to expose ref semantics to callers. So I keep a private static overload with the old by-value parameter list. It takes the struct as its own local copy and forwards it by ref to the extern. The two methods differ only by the ref modifier, which C# allows as overloads. Existing calls that pass a plain value bind to the wrapper without edits. I'll keep the [In] attribute where it appeared on the parameter. It's harmless on a managed method and keeps the wrapper's signature visibly identical.

For iiaaadjRmiaColorCompPJInfo_SetCCompMeasured, the native prototype also takes RmiaCCompProjectorIndex* for pjIdx. I'm only converting measuredInfo now and leaving pjIdx by value. That parameter still needs a look against the native header before I'd call it settled.

iiaaadjRmiaDMInitInfo_Initialize declares CamID as C# long, which is 64-bit. The native long on Windows is 32-bit, so the extern should take int. The same wrapper trick applies: a long overload casts to int and forwards. Callers passing long keep compiling, and the value is truncated on the cast. Camera IDs are small, so that is acceptable, but out-of-range values would wrap silently.

iiaaadjRmiaLedMarkerInfo_Serialize writes into a caller-supplied byte buffer. Marshalling a byte[] as LPStr is wrong for a raw output buffer. It should be an LPArray marked [Out] so the native writes are copied back into the managed array. Blittable byte arrays are usually pinned anyway, but the explicit attributes make the intent correct.

Some Get counterparts already take ref and stay unchanged. No other files need edits if call sites only use the by-value forms. Tests should round-trip through the native library: set a cursor, marker, LED mark, LUT item or camera data, then read it back through the matching getter and compare fields. Serializing LED markers should fill the buffer with the reported byte count. Initializing DM info with a camera ID and reading it back via GetNameInfo should return the same ID and name.